In the geofence IO-dependency warning update, the loop variable for each selectable IO entry is named `collection`, which suggests it is the whole collection rather than one entry. This makes the matching and warning logic harder to read. It should be renamed to say what it really holds, with no change in behaviour.

Right now the inner loop walks `ioDependencyItem.IoProperty.Collection` and calls each `SelectableDynamicPropertyBase<int>` element `collection`. It then compares `collection.Value.ToString()` with `ioTrackItem.Name.PropertyId`. It skips the element unless the priority is a `ByteDynamicProperty`. It sets `IsWarning` when the byte value is zero and the entry value is not zero, writing only when the value changes. Reading `collection.Value` and `collection.IsWarning` makes it look as if a property sits on the list itself. That is a naming problem and not a logic bug.

I'm renaming the variable to `ioEntry` in every place it is used inside the loop body. The string comparison, the pattern match, the warning condition and the change-only write stay exactly as they are. So the existing comments still hold, and no test should need to change. Any test here should just confirm the warning flags come out the same as before. The menu-building code has the same kind of problem, with several `result1` variables, so I'm giving those names that match their view models too.